The character select screen's back handling casts the result of looking up the "in_game_sound" object to GameObject before destroying it. That lookup already returns a GameObject, so the cast is noise. The code should read cleanly with no behavioural change.

Two places in CharacterSelectScript destroy the background music object. One is the Android Escape-key check; the other is the private back() method. Both pass GameObject.Find("in_game_sound") through an "as GameObject" cast before handing it to Destroy. Find already returns a GameObject, so the cast does nothing. It only suggests a type uncertainty that isn't there. I'm dropping the cast in both spots and leaving everything else alone: the BtnPress sound, the order of calls in each path, and LoadLevel(1).

If the object is missing, Find returns null either way, and Destroy receives the same value as before, so nothing changes in that case. I'm not reworking the lookups into cached references. That would be a behavioural refactor, and this is purely a readability cleanup alongside similar tidy-ups elsewhere. A quick check that both back paths still stop the music and load scene 1 is enough.